On treasury documents (other income, expenses, sales payments, purchase payments), the lines already saved for a settled portfolio document are not cleared from the database when that document's entry is regenerated. Only the in-memory entry is dropped, so old lines and their taxes can remain next to the new ones. The settled lines should be replaced cleanly, while retention lines and special concepts are kept. Portfolio groups also need readable captions. Due dates, deductions and discounts should appear only for receivables and payables, never for advances. The file must also build against the renamed treasury-line parameter and the interface-typed detail taxes.

When a portfolio document is selected for collection or payment, the entry generator walks the detail items with a positive applied value. For each one it calls AddItemTesoreria with quitarCeparsDoc: false and adds the resulting line to tesoreriaObject.TmpMov, so that EliminarAsientoPrevio can find it later. EliminarAsientoPrevio works on memory, though. If the document was already saved, the rows tied to that cross document stay in the movements table and its taxes table. Regenerating the entry then leaves stale rows beside the new ones.

I'll add a small routine that deletes, for the current StrIdDocumento and a given StrIdDocumentoCruce, the stored lines and their taxes. It has to keep the same lines that EliminarAsientoPrevio keeps: retention concepts (BitEsretencion) and concepts whose IntTipoEspecialItem is 3. Both flags are read through coalesce so that null counts as 0. The routine first collects the matching NumIdTransaccion values into a temp table. It then deletes from the "_Impuestos" table and after that from the movements table. A single join-delete per table would have to repeat the concept filter twice and would depend on the order of the deletes. The temp table fixes the set once. The table name comes from GetNombreTablaMovimientos, so the routine follows whatever movements table the document uses. I still need to confirm that every table it can return has a companion table with the "_Impuestos" suffix. I use a connection from Tools.Dapper.Cx.CloneOrDefault(document.Context) so it shares the document's context when there is one. Reloading the whole document and removing the lines through the engine would also work, but it is far heavier for what is a targeted cleanup.

For the presentation side I want one place that knows the caption of each TipoCartera. AnticiposVentas, AnticiposCompras, Cobrar and Pagar each get a caption, and any other value gets an empty string instead of throwing. Due dates and deductions/discounts apply only to Cobrar and Pagar. For now the two rules are identical, but I'll keep them as two separate predicates because they are different business ideas and may drift apart. Advances must come out false for both.

Two adjustments come from changes elsewhere. AddItemTesoreria's flag is now called esAjusteAlPeso, so the named argument in the portfolio loop has to change. False is right there, because those lines are not rounding adjustments. Any other caller that passes the old name probably needs the same update. In the reseller consumption tax recomputation, doc.Detail's Impuestos now yields IImpuestos rather than Merlin_Movimientos_Impuestos. The flattened list becomes List<IImpuestos>. I still need to check that every property the following loop reads or sets is exposed on the interface.

One edge case is a document that has never been saved. In that case the delete finds nothing and does no harm. Another is a cross document that appears on several lines. All of its non-retention, non-special lines go together, which matches how the entry is rebuilt per cross document. Lines for other cross documents must not be touched.

A test should seed a saved treasury document with lines for two cross documents. For one of them it should include a retention line and a concept with IntTipoEspecialItem 3, and it should give the lines taxes. After the delete, only the plain lines of the targeted cross document and their tax rows should be gone. The retention line and the type-3 line should remain, and so should everything belonging to the other cross document. Separate tests should cover the caption for each TipoCartera and the empty string for an unexpected value. They should also check that both predicates are true for Cobrar and Pagar and false for both advance types.